The head display screen never shows. CreateScreen always copies a screen's prefab while it is inactive, and other screens then wake when ShowPad(true) is called. Nothing ever shows the head display, so its copy stays asleep and no head labels appear. It should come up as its prefab is, shown or hidden.

Right now CreateScreen sets the prefab inactive before Instantiate and restores its own active state afterwards. Every copy therefore starts hidden, and its Awake and OnEnable wait for the first ShowPad(true). That works for the pads, which are shown that way. The head display is now registered as a prefab too, as Panel_HeadsDisplay, with its pools prepared. But it has no ShowPad and nothing activates it, so its copy would stay hidden for good.

I don't want to special-case it by name. Instead I look up screenScripts[name] and check whether it has a ShowPad(bool) method. If it has one, the copy is made inactive as before. If it has none, the copy keeps the prefab's own activeSelf, so a prefab that is inactive stays inactive either way. The prefab's active state is still restored after the copy. A test should pin down two things: a screen with ShowPad starts hidden, and a screen without ShowPad whose prefab is active comes up active and awake.